Several controller and repository members have misspelled or misleading names. One example is the GetInvitations endpoint, whose method is called GetManualscript. Others are typos such as AddManualscriptAuhtor and InserInvtitations. These names confuse anyone reading or navigating the code. Rename them so each name matches what the member does, and keep behaviour unchanged.

In this controller, the action routed as "GetInvitations" is named GetManualscript, even though it builds a list of InvitationDto. In GetStatusNumber, the status-count dictionary returned by _invi.GetStatusCounts is held in a variable called calender, which looks like a leftover from the calendar actions nearby. I'm renaming the method to GetInvitations and the variable to statusCounts. The HttpGet route attributes stay as they are, so the URLs clients call do not change. Only the C# identifiers move.

The same cleanup covers other places in the codebase. GetCorevieweR becomes GetCoReviewer. In IDemoRepo and DumyRepo, AddmanulScriptDetails and AddManualscriptAuhtor become AddManualscriptDetails and AddManualscriptAuthor. In IinvitationRepo, InserInvtitations becomes InsertInvitation and the parameter staus becomes status. Each interface rename has to land together with its implementations and every call site, and I still need to search for those callers. A build plus the existing endpoint tests should show that routes and responses are unchanged.